When a CHIRP CSV file has a channel name or comment containing a comma, the file is not read correctly. The quotes CHIRP puts around such a field are also not handled. And our own export writes such fields without quoting, so the file it makes can't be read back cleanly. Fields with commas or quotes should survive both import and export.

Today ImportChirpCsv splits each line after the header with a plain Split(','). A quoted name like "Rpt, N | S" is then broken into two fields, which shifts every later column before ChirpCsvHelper.ParseFromChirpCsvLine sees them. The export side builds chLine by joining the fields with " | " and then splitting on that same separator. That quietly breaks any field that itself holds " | ". It also writes commas and quotes unquoted.

For import I split on commas only when an even number of quotes follows, which is the usual regex for CSV lines. Then, for each field that begins and ends with a quote, I remove the outer quotes and turn doubled quotes back into one. This is a lighter choice than adding a CSV library. It still reads one line at a time, so a newline inside a quoted field stays unsupported. For export I keep the fields as an array, trim each one, and quote any that contains a comma or a quote, doubling the quotes inside. The round-trip test should add a channel whose name holds both a comma and " | ". It should check that the import count goes up, and that the name comes back out quoted and unchanged.